The fund allocation class in the payment-gateway business layer is full of dead weight. It has fields that are never read, such as an integer return value and a spare error-message string. Several methods build DataSet or DataTable objects that are never used, and some amounts are copied into throwaway locals before use. This clutter makes the allocation and transfer paths harder to read, and the compiler warns about it. The goal is to tidy the file without changing any behaviour. Database calls, amounts written, log text and return values should all stay exactly as they are today.

Right now the class declares `intRetVal` and `strErrMsg` as private fields. I can't find anywhere in the file that reads them. Other fields, like `strErrMessage` and `strQuery`, are used, so those stay. Both balance-fetching methods create a `DataSet dsBalance` right after getting the odin database and never touch it again. The same unused pattern shows up in three more places: `dsResponse` in the polling method that checks at 500 ms intervals, `dsTemp` in the manager status lookup, and `dsTemp` in `UniqueRefrenceNo`. Each one allocates an object and then drops it. None of them feeds a call. The manager status method, for example, returns straight from `pgDB.ExecuteDataSet(strQuery, strManagerIp)`.

Two spots in the amount handling are confusing rather than wasteful. In the allocation path, `dblAmount` is copied into `dblCash` and only `dblCash` is assigned to `Amount`. In the transfer path, `dblAmount1` is declared as 0 and then set to `-1 * dblAmount`. That value goes into `Amount` and into the log message. The name `dblAmount1` tells a reader nothing, even though the comment above it explains that the source product is debited with a negative amount.

My plan is to delete the unused fields and locals outright. Where a value is used, I'll assign `dblAmount` to `Amount` directly, and declare the negated value once under a name that says what it is, something like `dblDebitAmount`. I'll use that name in both the assignment and the log string. I could leave `dblAmount1` and just initialise it inline, but a rename costs nothing here. It lines up with the existing comment, and it lets the log text read the same way as the assignment. For the objects created with `new`, I can't think of a reason to keep them. Their constructors have no side effects that matter, and nothing downstream holds a reference to them.

The edge cases are mostly about keeping everything else exactly as it is. In the balance methods, the `strFlag` logic has to stay: "S" by default, "A" when `iProductCode == 0`. Deleting the blank lines around the unused DataSet must not shift that block. The negation has to stay `-1 * dblAmount`, so a positive input still gives a negative debit. The log line must still print that same value through `ToString()`, so anything that parses the log sees the same output. Dropping the `dsTemp` in `UniqueRefrenceNo` that sits outside the try block is harmless, since nothing in the method refers to it.

Outside this file, I'm applying the same cleanup to sibling classes. In `LORVETRO.PGBL`, that means the unused manager, connection and periodicity dictionaries, plus a DataSet that is created and then reassigned straight away. The BOB and AXIS request classes have an unused `strQueuePath` and seconds-since-1980 values that are computed but never read. The pledge classes have an unused `CDSLPledgeResponse` and collateral-quantity fields that are never read. I should still run a search across the project before removing any private field, to be sure nothing reaches it by reflection or partial classes. I don't expect to find anything.

There's no new behaviour to test, so tests should pin down that nothing changed. A transfer of a given amount should still write the negated value to `Amount` and log the same string. A plain allocation should still set `Amount` equal to the input. The balance calls should still pass "A" for product code 0 and "S" for any other code. A clean build with fewer unused-variable warnings is the other check.